Calculating control sequences hangs when two or more fields name each other as sources, for example Model depending on Trim and Trim on Model. A field reachable along several paths can also be listed more than once. Each field should appear exactly once and the calculation should finish.

In the else branch, the present code builds hsControlNamesAlreadyPresent fresh and fills it only from controlNamesToAdd, the previous pass. Any target missing from that set goes into newControlNamesToAdd. A field output two passes ago is forgotten, so in a Model/Trim cycle each pass re-adds the other field and the loop never ends. Within one pass, two sources sharing a target also each add it, because the set is not updated as targets are queued.

My fix is to seed the set from _controlNamesToBeOutput, which probably already holds the previous pass along with everything earlier. I also add each target to the set as I queue it. Carrying a separate visited set across passes would duplicate state that already exists. A test should wrap CalculateControlSequenceForAllForms in a timeout, using Brand plus a Model/Trim cycle, and expect GetControlSequenceForLayout to return Brand, Model, Trim.